Some per-game values are becoming class-level: the second-game-on-machine flag, the game version, the false player count used for sim testing, and the performance throttling state. The main simulation cycle still reaches all of them through the current instance, so it will stop compiling once they move. The cycle needs to read and write them at class level while behaving exactly as it does now: desync logs keep their file names, throttling keeps tracking the current planet and unit, the cold-storage release check is unchanged, and faked human counts still apply.

The cycle code in this partial of Game reads several members through `this`. The desync log path is built from `this.IsSecondGameOnMachine`, which adds a "sec" prefix when a second game runs on the same machine. The cold-storage branch compares the enemy attacking and threatening sim counts against `0 + this.GameVersion`. The AI turn logic overrides the human count with `this.FalsePlayerCount` when that is above zero. The per-planet and per-unit loops use `this.PerformanceThrottling` in many places: they set `CurrentPlanetIndex` and `CurrentFGObjectIndex`, reset both to -1 afterwards, read the resume planet and unit indexes and the remaining points for a throttle offset, and call `DeductFromThrottle` and `GetThrottlePermits`.

The cause is that these four members are moving to static. C# does not let a static member be reached through an instance reference, so every `this.` on them becomes a compile error. The host and client receiving code in another partial of Game probably wants the same members without an instance at hand. For example, the lobby version check compares the host's version against a bare `GameVersion`, and that partial already uses class-level names like `Game.IsTrialMode`. The fix here is mechanical: drop the `this.` qualifier on those four names and nothing else.

I could write `Game.PerformanceThrottling` and so on explicitly. But everything here sits inside `public partial class Game`, so the bare name resolves to the same member and reads like the other unqualified uses nearby. I am not touching the members that stay per-instance, such as `this.Turn`, `this.ProcessingTurn`, `this.GameSecond`, `this.ProcessCycle`, `this.players`, `this.EnemyAttackingCountSim` and `this.EnemyThreateningCountSim`. They remain instance state, and leaving their `this.` makes the split visible. I am also keeping every expression the same, including the `0 + GameVersion` bound, because this change is only about access.

The one real hazard with dropping a qualifier is shadowing. If a local variable or parameter in `RunNextCycle`, or one of its nested loops, were named `PerformanceThrottling`, `GameVersion`, `FalsePlayerCount` or `IsSecondGameOnMachine`, the bare name would bind to that instead of the class member. That would compile and quietly change behaviour. I still need to search the method's locals for those names. The throttle fields `planetAtWhichToResume`, `throttleOffset` and `playerNumber` are already locals, and they do not collide. The per-planet and per-unit indexes written into `PerformanceThrottling` must also still be reset to -1 after their loops, as they are now. Otherwise a later throttle check would see a stale index.

Moving these to static has a side effect to keep in mind: two Game instances in one process would now share throttling state and the second-game flag. The flag exists for two games on one machine, which are probably separate processes, but that still needs a look. Beyond this file, every other place that reaches these members through an instance, or through a variable holding a Game, has to drop the instance qualifier too. The declarations themselves change elsewhere.

For tests, the main check is that the project builds. Beyond that, a test should confirm a few behaviours. With desync logging on, the log file name carries the "sec" prefix exactly when `IsSecondGameOnMachine` is set. A positive `FalsePlayerCount` still replaces the counted humans. After a cycle, `CurrentPlanetIndex` and `CurrentFGObjectIndex` are back at -1. And collision checks and protection attempts still skip units at or before the recorded resume position on the resume planet, while units past it are still checked.